The chaser script has misspelled names that make it hard to read and search: the slow speed is called "mix" speed, the turn offset is "Ratetion", and the method that starts the chase is "Pursult", including the class summary. Please correct these spellings throughout the chaser so the names say what they mean: minimum speed, rotation offset, and start pursuit. Behaviour must not change. After PlayUp the chaser should still start moving one second later, and the slow-down branches should still drop to the low speed and recover on the same timer.

The chaser keeps three speed tiers (normalSpeed 3.3, maxSpeed 5, and a low tier of 1) plus an offset of 180 that it adds to every DORotate target when it turns onto a new tile. The low tier is stored in a field spelled mixSpeed. The class summary uses the same spelling, so a reader could think it is a blended speed and not the floor. The offset is spelled offsetRatetion, and the method that sets the first forward velocity is startPursult. None of this is a runtime bug, but each misspelling makes the code harder to search and understand.

Most of this is plain renaming. mixSpeed and offsetRatetion are private fields with no serialization attribute, so Unity does not keep their values in scenes or prefabs. Renaming them loses no inspector data and cannot break another class. I update every use: the summary, the speed-adjust switch case that rescales rig.velocity and then schedules NormalSpeed, the matching else branch further down, and the four DORotate calls in the direction switch.

startPursult is the one that needs care. PlayUp calls it through Invoke with a string literal, and the compiler never checks that string against the method name. If I renamed the method and missed the literal, the code would still build, but Invoke would fail to find a target at runtime and the chaser would never start. I rename the method and the string together. Because the method is private, the only way outside code can reach it is also by a string: SendMessage, another Invoke, or an animation event. A search of the project for "startPursult", including scene and animation assets, still needs a look, and any hit there has to change too. Keeping the string call and not switching to a coroutine or a direct timed call keeps the behaviour exactly as it is, which is the point of this work.

Since I am touching these lines, I note that the velocity rescale divides rig.velocity by speed and multiplies by minSpeed. That only works because speed is never zero, and the rename does not change it. The comment in the else branch already describes that rescale correctly once the name reads minSpeed. I leave the rest of the logic alone.

A test should pin down that PlayUp produces a forward velocity of (0, 0, speed) after one second, which shows that the Invoke string resolves. It should also check that the slow-down paths set speed to 1, scale the velocity proportionally, and return to normalSpeed after duration. Turning at each of the four directions should still aim at the same angles with the 180 offset.